The Initialize-* model cmdlets, such as the one that builds a TunnelSubnet, don't build. They should compile and register under the standard PowerShell verb Initialize with their existing nouns, so users can run Initialize-TunnelSubnet and the related model builders as before. This also needs to hold for the sibling cmdlets that share this pattern.

The cmdlet attribute on InitializeTunnelSubnet names its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb and lives on VerbsData, not VerbsCommon, so the attribute argument does not resolve. I'll switch it to VerbsData.Initialize, which keeps the compile-checked constant and still yields the same "Initialize" verb at runtime. A bare string literal would also work, but it would lose that check and differ from how the other cmdlets are written. The file also imports VELLATRO.VimAutomation.Sdk.Runtime.Cmdlets, the matching Interop loader namespace and EvteTo.Sdk.Nsx.Policy.Provider. The class derives from PSCmdlet directly, so those imports are probably unused. I'll drop them after confirming that nothing in the body references their types.

The same fix belongs in every sibling Initialize cmdlet: UnaryOperation, UdpHeader, UnboundedKeyValuePair, TunnelKeepAlive, UAAgentCommonResource and the rest. That includes the one that spells out the fully qualified System.Management.Automation.VerbsCommon. A test should load the module and confirm that Get-Command Initialize-TunnelSubnet resolves with verb Initialize and the TunnelSubnet output type. It should also confirm that both parameters stay mandatory.